The "check last non-empty serial number" parameter on the AddKioskDevice request and the kiosk device repository methods starts with a Cyrillic "с" that looks like a Latin "c". Passing it by name with normal typing fails to compile, and text searches miss it. The parameter should be spelled with plain Latin letters.

Today the AddKioskDevice constructor takes a bool named сheckLastNonEmptySerialNumber and copies it into CheckLastNonEmptySerialNumber. The property is spelled in Latin, but the parameter's first letter is Cyrillic. The same Cyrillic spelling appears in KioskDevicesRepository, in both the async and sync add methods and in another overload further down. There it controls filtering out rows with an empty Serial and whether a removed last device still counts as a match. Positional callers work, but any named argument typed on a Latin keyboard does not resolve, and grep for the name finds nothing. I rename rather than add an alias overload, because the parameter is optional and a second overload would only add ambiguity.

Only the spelling changes, not the logic, so the filtering and the TimeRemoved condition behave exactly as before. I need to rename every occurrence together: the request constructor, all repository overloads, and probably the IDBKioskDeviceManager interface. I also have to check callers that pass the argument by its Cyrillic name, since those stop compiling once it is renamed. A test should call the constructor and the repository method with the Latin named argument checkLastNonEmptySerialNumber: true. It should then assert that the property is set and that empty-serial rows are skipped.